The sort tests cover the binary-search helper but leave the rest of the sorting code unchecked: the wide-string "less than" comparator, the pivot choice, and the two overlapping copy routines. A bug in any of these would quietly misorder node names such as "Node1" and "Node2" or corrupt them during a sort. I want tests that pin down how each of these behaves now, so later changes to the sort cannot break ordering without a test failing.

The comparator, `Module1.bor`, takes an `LPOLESTRLessThan` and two wide strings. I expect ordinal comparison, with a shorter prefix ordering before the longer string. The test should check both directions for "Node1" and "Node2", the prefix "Node" against "Node1", and that a string is not less than itself, so strict weak ordering holds. Pivot selection in `Module1.bok` probably uses median of three for small ranges and median of nine for large ones. I can test this through the values it leaves in place. With three elements "c", "a", "b", the three slots come back sorted. For the larger case I use 42 entries filled with "m" and place distinct values at the nine sampled positions. The group medians are "c", "y" and "d", and their median is "d". So "d" landing at the middle slot shows that the ninther path ran, which the three-point path would not produce here.

The copy helpers matter because their ranges overlap. `Module1.bod` copies the range starting at `names` into `names + 1`. It has to run back to front, or "a" would spread across the whole range. It should return the end of the destination, `names + 3`, and leave "e" alone. `Module1.boe` is a copy_backward ending at `names + 5`. It should return `names + 3` and shift "b" and "d" up by one. I check each returned pointer and the full array after each call. The tests reuse the existing `Names` and `Read` helpers, so no new setup is needed.